On the rates form, the Verified checkbox ignores the user's rights. In new-period and duplicate mode it should be enabled only for users with the V right, and in edit mode only for users with the A right. Today it follows some other value instead, so users with those rights may be locked out and users without them may get the checkbox.

When intSpRate is 0 and Strmode is "new period", "duplicate" or "edit", the form fetches the user's FunctionRights for the current company, user and interface into strFunctionRights. The check that follows then tests a different variable, strRights, for "V" or "A". Whatever strRights holds at this point, it is probably not the row just fetched, so the query result is thrown away and chkVerified.Enabled ends up depending on unrelated state.

The fix is to run both InStr checks against strFunctionRights, which is what the query was clearly meant to feed. I am not rewriting the empty If/Else into a Not test, so the change stays small. Tests should drive new-period, duplicate and edit mode from the hub with seeded userrightsdetails, with and without V and A, and assert whether chkVerified is enabled. Edit mode also depends on clsSpecialRate.edit setting up its flags before the form is built, so that path should be covered too.